The test fixture setup seeds a `Tabellen` row for `Provisionseingang` with a hard-coded starting MaxID. That row should no longer be inserted by the fixture. The tests should rely on whatever ID allocation the database already provides, and not force their own number range for that table.

Right now the fixture setup runs a series of seed statements: it ensures a monthly `Zahlweisen` entry exists, inserts an AXA `Konvertierung` rule for BaFin 5515, and then, if `Tabellen` has no `Provisionseingang` row, inserts one with MaxID 7100000. That last statement is the problem. It pins a specific ID range from the test side and probably duplicates or conflicts with how the schema or the application already maintains that counter. Because it is guarded by IF NOT EXISTS, it only takes effect on a fresh database, which is exactly where it can mask a missing setup elsewhere.

I'll delete just that statement and leave the other seed inserts and the product/art loop unchanged. I could tweak the MaxID value instead, but any hard-coded number keeps the same coupling. After the change I still need to check that the tests creating `Provisionseingang` rows get valid IDs on an empty database. I also need to check that no assertion expects IDs starting at 7100000.